The storage browser window has several crashes and blank results. If opening the window fails, the error handler itself throws a null reference after the "DataStore not available." message, because nothing was ever created to close. With no item selected in the directory tree, the Export, Delete, Import and Import-folder buttons and a double click all throw instead of acting on the root, which is what a missing selection should mean. Images built from a copied stream come out empty. These should work: no selection acts on the root, failed startup fails cleanly, and images load.

The catch block in the window-creation code shows the message box and then calls mDlg.Close(). Its own comment says the block is also reached when the constructor fails, and then mDlg is still null. In that case the handler throws a second exception while handling the first one. The fix is a null check before Close, keeping the later assignment of null. I won't restructure the try block, because the catch is meant to handle every failure the same way. It just has to tolerate a partly created state.

In the tree handlers, directoryTree.SelectedItem is cast with `as TreeViewItem` and then item.Tag is read right away. When nothing is selected, item is null and the dereference throws. The Import comment already says a null Tag means the root, and Export, Delete, Import and OpenRemoteFile all take a RemoteFileInfo that can be null. So the natural meaning of "no selection" is the same as the root item: let file be null whenever item is null. I'll apply this in all five places: Export, Delete, both Import handlers and the double click. I prefer that to disabling the buttons or showing a "select something" prompt, because the root is already a valid target and the code already supports it. Whether Delete on a null file does something sensible, rather than trying to delete the root, is decided inside mIsfManager, and I still need to look at that. The double click has no try block, so it matters most there, because an exception would escape the event handler. The comment in the Export handler also needs rewording, since it currently describes the crash.

The image loader copies streamSource into a fresh MemoryStream and gives that to the BitmapImage. After CopyTo the position sits at the end of the data. The decoder probably reads from the current position, so it sees nothing and the image comes out empty or fails. Resetting Position to 0 before setting StreamSource fixes this. The same copy pattern exists in another file and needs the same reset. The web image loader also needs related work: copying the response body to memory so the response can be disposed, and setting BaseUri instead of UriSource so the stream is actually what gets decoded.

Tests should cover three cases. First, a window constructor that throws shows the message and does not rethrow. Second, each button and the double click with an empty selection pass null to the manager and do not throw, while a selected item still passes its Tag. Third, an image built from a stream that was at position zero decodes with nonzero pixel dimensions.